The message search query builder uses a local flag called firstCriteria that means the opposite of what its name says. It is set to true once a criterion has been written into the WHERE clause, and it decides whether the next criterion needs " AND ". A comment even has to explain that the name is misleading. Anyone reading or extending the search filters can easily misread it and get the AND joining wrong. The flag should carry a name that says what it tracks, with no change to the generated SQL or to search behaviour.

Today, when any of searchText, label, fromDate or toDate is supplied, the code appends " WHERE " and starts a boolean firstCriteria at false. Each supplied criterion does the same four things, except that searchText skips the first. It prepends " AND " if the flag is already true, appends its own condition (the LIKE on the converted Body, the LIKE on Label, Created >= @FromDate, or Created < @ToDate), adds its parameter, and then sets the flag to true. So the flag really answers "has a criterion already been added?", and the name firstCriteria suggests the reverse. The existing comment admits as much, which tells me the name is the problem and the comment is a patch over it.

I'm renaming the flag to criterionAdded and rewording the comment so it simply states what the flag records. I considered flipping the logic so the name could stay honest, but that would mean touching every condition and assignment and risking a misplaced AND. Collecting the conditions in a list and joining them with " AND " would be cleaner, but it is a larger restructuring than a clarity fix calls for. The comment about fromDate being inclusive and toDate exclusive, both truncated to midnight, stays as it is.

No behaviour changes. The SQL text and parameters for every combination of inputs should be identical to before. That matters most when only a later criterion is given, such as only toDate, which must produce no leading AND. The flag is local to this block, so nothing outside it needs updating, though I'll probably search for any similar flag elsewhere. A test should pin the generated CommandText for a single criterion, for all four criteria, and for a gap case like searchText plus toDate.